The TemplatingProvider class carries an internal field, `@this`, that holds a reference cell to the provider itself. It is set once in the constructor and then only handed on. Because it is a field, every provider instance keeps a self-reference in its state, and the field shows up on the class for no reason. The reference should live only where it is needed, without changing what the provider does.

Right now the constructor stores `new FSharpRef<TemplatingProvider>(this)` in an internal field marked DebuggerBrowsable Never. It then passes that field to `new Instantiation(assembly, config, @this)` when it defines the static parameters on the Template type. Nothing else in this class reads the field. Other code in the project might still reach it because it is internal, so I need to search for other uses before I drop it. I expect none.

My plan is to make `@this` a local variable in the constructor and keep the explanatory comment next to it. The Instantiation object still receives the same cell, so watchers created later still reach the provider. I don't want a plain `this` in its place, because Instantiation probably expects the FSharpRef type. A separate file in the change also drops an unused `using System;`, which is the same kind of tidying. To test this, I would check that instantiating the Template type with a template string still works and that later watcher callbacks still reach the provider.